When the campaign reaches the SpawnGlobalShortage step, it clears the dynamic-event restriction, but what it then fires is the static "Global Shortage" event. The step should instead clear the static-event restriction. That way the flag it touches matches the kind of event it triggers, and the campaign's event gating stays consistent.

In the campaign step switch, SpawnGlobalShortage sets CampaignController.instance.dynamicEventsRestricted to false. It then calls WorldEventManager.TriggerStaticEvent("Global Shortage", Player.activeActor.worldEvents) and throws if that call returns false. The comment above the case openly admits the mismatch: it lifts the dynamic restriction "yet" triggers a static event. That leaves dynamic events unlocked as a side effect. Meanwhile, static events stay restricted after the shortage, which is probably not what the campaign intends. The fix is to clear staticEventsRestricted instead, and to update the comment so it describes the step correctly.

I'm keeping the existing order, where the restriction is lifted before the trigger, because I don't know whether TriggerStaticEvent checks that flag. I still need to confirm that staticEventsRestricted exists on CampaignController and see where it is read. I also need to check whether some other step is meant to lift dynamicEventsRestricted now that this step no longer does. A test should assert that after this step staticEventsRestricted is false and dynamicEventsRestricted is unchanged.